When several translations of a shift type that does not yet exist are saved together, the save either fails or creates more than one base row with the same ID. It should create exactly one base ShiftModel per new ID, so that multi-language entry of a new shift works.

The method reads the existing base rows into lstBase before saving. It then walks the tracked entries, and for each ShiftModelLang with no matching base row it builds a ShiftModel and calls _db.Add. The lookup checks only lstBase, though. When two tracked translations share a new ID, say German and English for the same shift, the second one also misses and a second base entity with that ID gets added. That probably clashes on the key. Calling _db.Add while enumerating ChangeTracker.Entries() directly is also risky, because it changes the set being enumerated.

I'll keep a local list of the base rows created in this pass and fall back to it when lstBase has no match. I'll also snapshot the entries with ToList() before looping. Re-reading the database wouldn't see unsaved adds, and querying the tracker for ShiftModel by ID each time is more indirect than a small list. The first translation still decides the numeric fields, which matches the existing comment. A test should save two translations of one new ID and check that exactly one base row with that ID exists and no exception is thrown.